The sales-order query form (FrmQ_销售订单查询) and its sibling query forms no longer build against the shared date-range picker. The picker exposes its range as `_BeginDate` and `_EndDate`, but each form still uses its own older pair of names: `beginDate`/`endDate`, `StartDate`/`EndDate`, or `日期始`/`日期止`. Some forms also lack members their other code seems to need, such as the permission flags and the selected customer. The forms should compile again and keep their current default ranges, query filters and print titles.

In FrmQ_销售订单查询 the load path sets both pickers, `dtp_日期1` and `dtp_日期_采购明细`, to the same range. The start is a date built from one month back, formatted with `DateHelper.Width4ToDate` plus " 00:00:00". The end is now. That code, the two filter builders (`time1 between` and `D_Soldalix_out.dtwait between`) and the two print titles all read the range through `beginDate` and `endDate`. The other query forms do the same job through `StartDate`/`EndDate` (销售查询, 网店销售查询) or `日期始`/`日期止` (采购查询). Because one control is used everywhere, at most one of those spellings can match it. The name it exposes now is `_BeginDate`/`_EndDate`, so every form has to use that pair.

I'll rename at each call site rather than give the picker alias properties for each old spelling. Aliases would keep three or four names for one value and hide which one is real. They would also need Chinese-named members on a shared control just to satisfy one form. A single name across all forms is easier to search and keeps the next rename mechanical. The change is purely a property swap, so behaviour must not move. The format strings stay as they are: `Width4ToDate` here, "yyyy-MM-dd" and "d" in the other forms. The " 23:59:59" suffixes and the default ranges also stay, including 采购查询's odd start of one month back at 23:59:59. One thing I still need to confirm is that the `_BeginDate` and `_EndDate` setters behave like the old setters: no clamping, no truncation to midnight, and no refresh on assignment. If they refresh, assigning both before `RefreshData_Piao()` could trigger extra loads.

The same forms also seem to be missing private fields that their partial-class code probably uses. Here that means `_IsHave_进价利润查看权`, `_ISHave_全仓库查询权` and `_oCustomer`. Other forms need `_flowType`, `_FrmD_商品图片`, and `_oSupplier_采购单`/`_oSupplier_采购明细`. I'll declare them on each class with the names the existing code expects. As plain fields they start as false, 0 or null. I still need to find where the form sets the permission flags, so it is clear how they get their real values before the grids and queries use them. In 网店销售查询 the `using Frame.Text;` appears unused, so I'll drop it if the build agrees.

Further forms that use the picker are probably in the same state. I'll grep the project for `beginDate`, `StartDate`, `日期始` and the other old names on `dtp_` controls, and fix each one the same way. I also need to check any designer files that set these properties in markup.

Testing has two parts. First, the project should build. Second, for a fixed "now", each form's default `_BeginDate`/`_EndDate` should match what it computed before. The condition string built from the pickers should be unchanged character for character; in this form that is " and time1 between '…' and '…' ". The print title should still read "销售量查询：" followed by the two formatted dates.